This decoder class no longer matches the shared enumerations that the rest of the decoder service, the grid objects and the picture controls now use for error codes, stream types and video sources. It still uses the old member names, so it does not build against the current definitions. Its archive detection is also keyed to the wrong stream kind, so archive playback is never flagged as archive video. Please bring the class in line with the current vocabulary so it compiles, reports its failures the same way as its sibling decoder, and marks archive streams correctly.

Today the class speaks an older dialect of the shared types. In Init, IsArchiveVideo on myVideoGraphSetupData is set only when the stream type equals StreamType.JPEG. The privacy-mask paths compare against StreamType.LIVE to decide whether to fetch the newest mask from TheVideoSource. Every failure path sets MyLocalError to ErrorCode.MpFailure: the DirectShowInit catch, the null-mask checks before and after revalidation, and the catch around mask calculation. The encoding switch maps codes 0 and 5 to VideoSource.MPEG4 and code 6 to VideoSource.H264. The JPEG path switches DirectShow over with VideoSource.JPG and stamps that value on myFrameData.

The related files already use the newer names. The decoder base calls Init(StreamType.Live) and sets up Error with ErrorCode.OK. The grid code uses StreamType.Live and DewarpingType.None. The sibling picture control uses ErrorCode.DSUnknownError wherever DirectShow setup fails or the privacy mask is missing. Nothing in the rest of the service speaks the old dialect any more, so this file has to move too. It is a rename, not a redesign.

Each old name maps to a new one. MpFailure becomes DSUnknownError, which is what the sibling control uses in the same situations, so both decoders report a missing mask or a failed graph the same way. LIVE becomes Live. MPEG4, H264 and JPG become DefaultMPEG4, DefaultH264 and DefaultMJPEG. The _streamFormat labels "MPEG4 " and "H.264 " stay as they are, since they are display text and not enum values.

The one mapping that changes behaviour is in Init. The archive flag was tied to StreamType.JPEG, which describes an encoding rather than a playback mode, so it seems to have been the wrong test all along. I switch it to StreamType.Archive. Every other stream type still leaves IsArchiveVideo false, and Live in particular still does.

I considered adding aliases so the old names keep compiling. I reject that because it keeps two vocabularies alive, and the neighbouring files have already dropped the old names. I also leave the control flow alone. The Live branch still replaces StaticMaskByteArray and fetches the newest mask. The null checks still return early in the same places, and the catch in mask calculation still logs and returns. One quirk stays as it is: in the first revalidation block, a null mask after refetch sets the error but does not return, while the second block does return. I am only renaming the code in both places, not changing that asymmetry.

Other parts of the file probably also need a look for old names, such as encoding case 7 and later and anything else in the JPEG and DirectShow paths. The overlay and event-type renames in the service base may affect callers elsewhere too. A test should check four things. Init with StreamType.Archive sets IsArchiveVideo and Init with StreamType.Live clears it. A null privacy mask leaves MyLocalError at DSUnknownError. VideoEncoding 6 gives DefaultH264 with the "H.264 " label, and 0 and 5 give DefaultMPEG4. Frames pushed on the JPEG path carry DefaultMJPEG.